The NineFocus workflow constructors, such as the maintenance executable and workflow, are cluttered with explicit casts that add nothing. Examples are upcasts to WorkflowBasePro, IActivity, WorkflowBaseProExecutable, IWorkflowProCustomerReportFileHandler and IWorkflowProCustomerReportCreator, and (object) null. They make the setup code hard to read and review. It should read cleanly while assigning exactly the same objects and behaving identically.

Today the MaintenanceExecutable constructor builds the MaintenanceWorkflow, the StdWorkflowDashboardActivity and the WorkflowProCustomerReportFileHandler, which gets a MaintenanceReportCreator. Each value is cast to the declared type of the property or parameter it goes into, and `this` is cast to WorkflowBaseProExecutable. These look like plain upcasts, because each concrete type should already derive from or implement the target type, so C# converts them implicitly. If so, removing the casts changes neither overload resolution nor runtime behaviour. The one place to check is whether StdWorkflowDashboardActivity or WorkflowProCustomerReportFileHandler has more than one constructor, where a cast might be picking the overload. I'd confirm that before dropping it. The SetCreateReportUserRight call and its comment stay as they are.

The same noise appears in the sibling FunctionalTestExecutable and in MaintenanceWorkflow. There, chapters are cast to ChapterBasePro, `this` to IWorkflowBaseProHandle, and nulls to object in the _WorkflowConfigurationObjects.Add calls. So I'd clean those up in the same pass for consistency. The compiler is the main test. Beyond that, any test that builds the executable and checks the Workflow, DashBoard and CustomerReportFileHandler instances should still pass unchanged.